The pad's event wiring is only tested against a hand-made fake connection point, so nothing shows that the real hosted pad control delivers its events the way frmEPad relies on. The host handles the pad's double click, and that handler must run when the pad is double-clicked. The event must arrive through the pad's sink helper, the same path its other events use, and not by some side route. Once the host is disposed, a double click must no longer reach the handler. Without this the host can lose events, or keep receiving them after disposal, without anyone noticing.

The current test builds its own PadConnectionPoint. It implements IConnectionPoint and IConnectionPointContainer, stores advised sinks in a dictionary, and raises events by casting each sink to __eSignControl. Against that fake it checks several things: __eSignControl_EventProvider asks for the __eSignControl GUID, adding two handlers advises two sinks, only the matching handler counts, remove_DblClick unadvises one sink, and Dispose clears the rest. That covers the provider's bookkeeping. It says nothing about the real hosted control, AxeSignControl, which is what frmEPad actually uses. The fake can stay green while the host is wired wrongly.

I want the test to work the way frmEPad does. It should create an AxeSignControl, subscribe to its DblClick event, double-click it, and then dispose it. Control.OnDoubleClick is protected, so I call it through reflection on typeof(Control) with EventArgs.Empty. A counter alone would not prove the event took the intended path, because a shortcut that fires DblClick directly would also pass. So the handler captures a StackTrace, and I assert that one of its frames has __eSignControl_SinkHelper as its declaring type. That pins down the route without having to mock COM. I considered keeping the fake and adding a host test beside it. I decided against it: the fake adds nothing the real control does not already exercise, and its sink bookkeeping is exactly the kind of thing that drifts away from the real behaviour.

There are some edge cases. After pad.Dispose() I call OnDoubleClick again on a disposed control. That call must not throw, and the counter must stay at 1, which shows the sink helper was unadvised when the host was disposed. The counter is asserted before the stack-trace check, so a handler that never runs fails with a clear message and not a null-reference error on route. The test also creates a WinForms control directly and never shows it. Whether that works depends on the control tolerating having no parent form or live ActiveX instance, and I still need to check that in the test environment.

Other code probably has to change for this to pass. AxeSignControl has to send its own double click through the pad's connection point to a __eSignControl_SinkHelper, not raise DblClick straight away. Its Dispose path has to unadvise that sink. I still need to look at how the host and the sink helper are connected today. The test project also needs references to System.Windows.Forms and to the assembly that provides the AxeSign namespace. Once the fake class is gone, the System.Collections.Generic and ComTypes imports are no longer needed.

The test should pin down three things. One double click reaches the host's handler exactly once. The call stack at that moment includes the sink helper. After the host is disposed, a further double click reaches nothing.